The logger fields in the pan navigation models have cryptic names and are more exposed than they need to be. The panel view's logger is a protected field called `lh`, and the content manager base uses a protected field called `ld` for the same purpose. The names say nothing, differ for no reason, and being protected lets any subclass log under the base class's tag. I want each class to have its own private logger with one clear name used the same way everywhere. Log output, tags and levels must not change.

Today `PanelView` declares a protected readonly `RocLog` named `lh`, built with `nameof(PanelView)` and `DebugLevels.Info`. It uses it for debug messages in the opening and closing transition setup and cleanup, and in each fade and slide transition helper. `ContentManagerBase` does the same thing with a protected field named `ld`, tagged with `nameof(ContentManagerBase)`, for errors, warnings and info about variations, missing definitions and opened or closed content. The two letters are unclear, they don't match each other, and nothing about them says "logger".

The protected access is the bigger issue. A subclass of `PanelView` or `ContentManagerBase` that writes to `lh` or `ld` would log under the parent's tag, which hides where the message really came from. Each logger is tagged with its declaring class name, so it should stay private to that class. A subclass that wants logging should create its own `RocLog` with its own name. So I'm making both fields private and calling both `_log`, in line with the usual underscore convention for private fields. I'm not moving the logger into a shared base or adding a helper, because a common field would bring back the tag problem this is meant to fix.

Every use inside each class has to switch to `_log`. The constructor arguments stay exactly the same, so tags, levels and message text do not change. Before making the fields private, I still need to search the project for any subclass or other code that reads `lh` or `ld`. Any such code will stop compiling and needs its own logger. I also need to check whether `ContentBase`, the parent of `PanelView`, already declares a member called `_log`. If it exposes one to subclasses, the new private field would hide it and the compiler would warn, so I'd want to find out first.

There's no behaviour to test beyond the build. The project must compile with no remaining references to the old names and no new hiding warnings. A quick run should show the same messages, such as "Fade In Transition" under the `PanelView` tag or "Content Opened:" under `ContentManagerBase`, at the same levels as before.